The film-detail checks are copy-pasted across tests and have drifted. The MisMovies detail test never checks the poster image, and the main-page test skips the title. Both film pages should be held to the same complete check, so a regression on either page gets caught.

This test taps lblMyMovies, selects the first film and then asserts field by field: lblTitulo, lblRaiting, lblAno, lblHora, lblDescripcion, the first ten lblNombreActor entries, and that no "-- popup" remains on the screen. The main-page test has nearly the same block, but it drops the title and adds imgPoster against the w500 image URL plus poster_path. The two blocks drifted because each is a local copy. So the MisMovies detail page has never been checked for its poster, and the main page has never been checked for its title.

I want one assertion method on the app test helper, next to ShownFilm, which already uses Shown and Catalogue. It should check the union of both sets: title, rating, year, runtime, overview, poster, at most ten cast names, and that the popup is gone. Both tests then call it with their film. This test's back-navigation step to "== MisMovies" and the select that follows stay as they are. The union makes this test stricter. It probably fails if MisMoviesDetail binds imgPoster differently, and that needs a look.